When auto-fill is on and a radio connects while no fill plan is selected, that radio gets nothing to load. That is expected. The concern is what happens to the next radio after a plan has been chosen: it should still be auto-filled, going into the data download screen, finishing the transfer and returning to the signed-in state. We need a test that guarantees an empty first attempt does not switch auto-fill off or leave it stuck for later radios.

The display tests drive a window object that can navigate, swap the connected radio with ReplaceRadio, wait on conditions, and describe its state when an assertion fails. Auto-fill depends on the AutoFillOption and FillPlanDownloadPreference settings and on the FillFilePath preference. The risk I want to cover is one-shot state. If the auto-fill path marks itself as handled, or throws, when there is no plan to load, the next radio would just sign in and never reach DataDownloadScreen. A test that only connects one radio with a plan set would not catch that. So the test uses two radios in sequence. The first connects with an empty FillFilePath and both switches on, and should simply become SignedIn. Then I point FillFilePath at sample.fil under ApplicationHelper.SamplePlansPath and connect a second radio with the same version string. That radio must reach DataDownloadScreen, complete EndTransfer, and return to SignedIn. I give the final wait a longer timeout of 60 because the transfer takes time.

These preferences live on the shared ConfigurationManager singleton, so the test must not leak them into other tests. I read both switch values and the old fill path before changing anything, and I restore all of them in a finally block, so they are reset even if an assertion fails. The changes stay within this test, and nothing in production code is touched.